The pictures view model crashes in two situations. The first is checking whether a local path is already in use when a picture row has no LocalPath. The second is reordering pictures when a listed picture ID has no matching row. Both should be handled gracefully instead of throwing, so editing pictures stays stable.

In the duplicate-path check, I cast drPicture["LocalPath"] with "as string" and call Equals on the result. A row whose LocalPath is DBNull or null gives null, and calling Equals on it throws a NullReferenceException. I'll flip the comparison so Equals is called on localPath, after guarding that localPath isn't null. A null localPath then never counts as "already in use", and a row with a null or DBNull path simply doesn't match. A test should cover a table that has a null or DBNull LocalPath row.

In the reorder code, I index rowsByPictureID[pictureID] for every ID in pictureIDsToKeep. If any ID has no row, the dictionary throws KeyNotFoundException. I'll use TryGetValue and skip IDs that are missing, so dtOrdered keeps only rows that really exist, and ImageSourceChanged still runs. A test should pass an unknown ID and check that the reordered table leaves it out and doesn't throw.